When the active certificate is read from a file path, the X509Certificate2 object loaded from disk is never disposed. Every call leaks native certificate handles. Certificates loaded from a file should be released once their details are read. Certificates obtained from the store should be handled as they are today.

GetActiveCertificate takes its certificate from one of two places. If CertStore has a value, it gets it from _certificateStore.FindCertificateBySubject. Otherwise, when CertPath is set and the combined path exists, it constructs a new X509Certificate2. In both cases it builds a CertificateInfo from the certificate's properties and returns it. The file-loaded instance is created here and never disposed, so its native resources hang around until finalization. I should not dispose the store-provided certificate, because ownership of that object probably sits with the store helper. That still needs a look.

So I'll keep a second variable that is set only in the file branch. Then I'll wrap the return in a using on that variable. A using on null is a no-op, so the store path keeps its current behavior. A using on certificate itself would wrongly dispose store certificates. Disposal happens after the CertificateInfo initializer has read all the properties, and the result is already computed when it is wrapped by Task.FromResult, so nothing reads the certificate afterwards. A test should check that a file-based certificate still yields the same Subject and other fields, and that a store certificate is left undisposed.